The infrastructure tests for tenant database creation and two-factor info serialization build users, user-role maps, mail server configurations and email templates with descriptive fields such as UserName, UserId, RoleName, Host and Name, and they assert on those fields. The entity models are probably being reshaped, and these tests break as soon as such a property moves or is dropped. The tests should check that each entity ends up stored in the tenant's database, or survives the round trip, using only the item identifiers. Their coverage of persistence should stay the same.

Right now CreateDatabase_WritesTheAdminAndTheRestIntoTheTenantsDatabase builds the admin User with a UserName, the UserRoleMap with UserId and RoleName, the MailServerConfiguration with a Host, and both EmailTemplates with a Name. It then reads the tenant database (named by TestServers.TenantId) and checks UserName, UserId and Host. TwoFactorInfo_SerializedComesBackWhole also sets UserName on the User it hands to TwoFactorAuthenticationInfo.Create. None of these tests is about those fields. They only need some value to compare, yet they tie the infrastructure tests to entity shapes that are probably changing elsewhere.

My plan is to build each entity with just its ItemId and to assert on ItemId after each Find. It makes the checks look circular, since the filter is on the same ItemId that I read back. Still, Single() makes sure exactly one document with that id exists in the named collection, and that is the real claim: CreateDatabase wrote each piece into the right collection of the right database. I keep the RoleFeatureMap as it is, with RoleName and FeatureIds, and I keep the assertion on FeatureIds, because it still checks real field content and does not depend on the properties in question. The EmailTemplates count check of 2 stays too.

I could instead swap in other descriptive properties, but that would just move the coupling. Other tests in the project that set UserName, Host or template Name still need a look, and so does any production code that reads them. Afterwards the tests should still show that every entity passed to CreateDatabase lands in its collection in the tenant database, and that two-factor info survives serialization when built from a minimal User.